The project doesn't build. The parameterless constructors of three nested closure classes inside `FMMatchUIComponent` (`__c__DisplayClass125_0`, `__c__DisplayClass130_0` and `__c__DisplayClass136_0`) are rejected by the compiler. Each one creates its native object and then calls the native constructor through `il2cpp_runtime_invoke`, which takes a pointer-typed argument. Until these compile, nothing that depends on this assembly can be built or tested. I want these constructors to compile and to keep doing exactly what they do now when called.

Each of the three constructors chains to `this(...)` with the pointer from `il2cpp_object_new` for its class's `NativeClassPtr`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the class's `NativeMethodInfoPtr__ctor_Public_Void_0`, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, `null` for the argument array, and an out `IntPtr` for a native exception. The code that follows probably checks that out value and raises any native exception, but I still need to look at it.

The problem is the call itself. `il2cpp_runtime_invoke` takes its arguments as `void**`. C# only lets you call a method with a pointer-typed parameter from an unsafe context, even when you pass a plain `null` literal. None of these three constructors is marked `unsafe`. The enclosing declaration of each display class probably isn't either, unlike closures elsewhere such as `__c__DisplayClass17_19` in `MatchPreferences`, which is declared `sealed unsafe partial`. So the compiler raises the unsafe-context error at each call site.

I see two fixes. I could add `unsafe` to each nested class declaration, matching the `MatchPreferences` closure, or I could add it to just the three constructors. I'm choosing the constructors. They are partial classes, so changing the class header means finding the part that declares it and checking that the other parts agree. Marking only the constructor also keeps the unsafe scope to the one member that needs it. The rest of the class, including field accessors, gets no new permission it doesn't use. I'm not rewriting the call to avoid the pointer parameter, because every other invoke site in the interop layer uses this same pattern. The neighbouring changes, such as moving from `ObjectPointer` to `Pointer` and casting `Il2CppObjectBaseToPtr` results to `void*`, keep to the same raw-pointer style rather than avoiding it.

Edge cases are few. The `unsafe` modifier doesn't change runtime behaviour, so allocation, the native constructor call, and the handling of the out exception value stay exactly as they are. The attributes on each constructor stay untouched: `CallerCount(390)` and the `CachedScanResults` ranges 980 to 1370. I have to keep the `: this(...)` initializer after the modifier and change nothing in the argument expression. The project also has to allow unsafe code already, which it probably does since many other members in this layer are declared `unsafe`. I'll confirm the setting rather than assume it.

There are probably more closure classes in this file, and in sibling UI components, with the same parameterless constructor pattern and no unsafe context. I'll search for constructors that call `il2cpp_runtime_invoke` outside an unsafe member or class and fix them the same way, so I don't stop at the first three errors. The rest of this work, the new static constructors and `NativeMethodInfoPtr` fields in `MatchPreferences` and the `Pointer` rename, is separate. I'll leave it to the changes that cover it.

Tests should first check that the assembly compiles with no unsafe-context errors in `FMMatchUIComponent`. Beyond that, if a runtime harness is available, constructing each of the three display classes should give an object with a non-zero native pointer, and should surface a native constructor exception as a managed exception rather than swallowing it. That confirms the modifier fixed the build without changing behaviour.